In the battle home fragment, the adapter behind the open-challenge list is stored in a field whose name suggests it holds players, even though it is a BattleOpenChallengeAdapter feeding the challenge ListView from BattleChallengeViewModels. Next to the other challenge-named fields, this misleads anyone reading or changing the pause, readiness, styling or list-refresh code. The field should be named after the open challenges it actually holds. Behaviour must stay exactly the same: same adapter, same list, same readiness gating and same refresh, with only the name changed.

The fragment keeps a private BattleOpenChallengeAdapter in a field called _battlePlayerAdapter. It is built in the view setup with the Activity and set as the Adapter of _battleChallengeListView. OnPause sets its CanPerformBattle to false, and UpdateIsReady sets it back from BattleHomeViewModel.IsReady. InitBaseStyles hands it _baseStyles. The list-update path gives it BattleHomeViewModel.BattleChallengeViewModels through BattleOpenChallenges, then calls NotifyDataSetChanged before SetListViewHeightBasedOnChildren. Nothing in any of this deals with players. The name is simply out of step with the type and with the nearby fields _battleChallengeListView and _battleChallengeTitle.

I'm renaming the field to _battleChallengeAdapter, which matches the list view it backs and the challenge naming around it. The other choice the code suggests is _battleOpenChallengeAdapter, which mirrors the type name exactly. I prefer the shorter form because it pairs directly with _battleChallengeListView, and the type is already written at the declaration. Renaming the adapter class itself is out of scope. Its name is already accurate, and other files would have to change with it.

The field is private, so the rename stays inside this file. I need to update the declaration, the assignment in view setup, the ListView.Adapter binding, OnPause, InitBaseStyles, UpdateIsReady, and the BattleOpenChallenges assignment with its NotifyDataSetChanged call. I should also search the file for any other use of the old name, such as a handler in OnDestroy or code I haven't reached yet, because a missed one breaks the build. Project-wide I should check for reflection or string lookups that use the field name. That is unlikely for a private field, but it costs little to confirm. The comments about pause blocking and ListView height talk about behaviour rather than the field name, so they stay as they are.

There is no runtime edge case. The order of operations is unchanged: CanPerformBattle is still false on pause and restored from IsReady, and data is still set before NotifyDataSetChanged and before the height is recalculated. A new test isn't really needed. A successful compile is the main check. If the fragment already has UI tests, they should still show that starting a battle from the list is blocked while paused or not ready, and that the list height follows the challenge count after an update.